Two problems in the device management window. First, the service status display stops updating once the service is seen as Running, so a stop made outside the window is never reflected. Polling should continue in every state. Second, exporting traffic logs from several selected devices to one file keeps only the last device's records. Each export should contain every device's records, starting from an empty file.

In PrvTimer_Tick the timer is stopped at the start of each tick and restarted only in the Stopped, transitional and not-installed branches. The Running branch turns on the service and stop controls and turns off start, but it never restarts the timer. From then on nothing polls until StartService or StopService runs. If the service is stopped from outside, the buttons stay wrong. The fix is to restart prvTimer in the Running branch as well. I will also update the doc comment to say the timer is restarted in every state.

For the export, the completion handler opens new StreamWriter(prvFileName) once per queued device. That overwrites the file, so only the last device's logs survive. I could collect all results and write once at the end, but the handler runs per device and there is no clear end-of-queue point. Appending is simpler. I open the writer with append set to true. To keep a stale file from leaking old content in, I empty it with File.WriteAllText right after the save dialog returns a name. The sibling Face and Fingerprint windows need the same change.

A test should export two devices and check that the file holds both devices' lines. It should also check that an existing file's earlier content is gone. I cannot say what happens when a device fails, since its records are probably just absent; that needs a look.